The OPC UA activity plugins spell their export version metadata with a redundant integer cast on a literal that is already an int. There is also needless local-variable noise in the connection-creation completion handler. Clean both up so the plugin declarations read consistently, with no change in behaviour.

Each activity class, including ConfigureOpcUaTwoStateDiscreteItem here, carries an ExportMetadata("Version", (int)1) attribute. The literal 1 already has type int, so the cast changes nothing. The value stored as metadata is the same boxed int either way, and any consumer reading "Version" as an int should still see it. I am dropping the cast in every OPC UA activity declaration at once so the files stay uniform, rather than fixing only this one. A different literal type, such as a string or a long, would actually change the metadata type, so that is not an option.

In CreateOPCUAConnection.OnChildCompleted, a success flag is always set to true before it is used, and the alias l just points at config.ConfigurationEntries. I am inlining both. The list is still mutated in place by AddRange, so behaviour stays the same. A test should check that plugin discovery still reports Version as int 1 and that Result is still true.